The scroll-view helper that springs a panel back to its start position (when its content is too small to scroll) holds its UIScrollView in a field named `sc`. Every check and spring-back call goes through that two-letter name, which makes the logic slow to read and easy to confuse with other abbreviations. The same kind of cryptic names appear across several other battle and UI scripts. The wanted outcome is a clear, self-describing name for this field, with the component behaving exactly as before: same event hooks, same spring target and same spring settings.

Right now the class caches `transform.GetComponent<UIScrollView>()` into `sc` in `Start`. It subscribes `DragFinished` to `onDragFinished` and `MomentumMove` to `onMomentumMove`, and records `startPos` and the panel's view `size`. Each handler branches on `sc.movement`. When the movement is horizontal and `shouldMoveHorizontally` is false, or vertical and `shouldMoveVertically` is false, it calls `SpringPanel.Begin(sc.gameObject, startPos, 13)` and sets `strength` to 8. The `StopMove` method does the same checks, also zeroes `offset`, and logs "StopMove".

Nothing is broken here. The problem is readability. `sc` appears in almost every line of the class, and a reader has to scroll up to the declaration to confirm it is the scroll view and not, say, a scale or a script. I'm going through a batch of scripts that have the same issue: `c` as a tweened icon, `flag` as an active toggle, `num`/`num2`/`num3` in the camera sizing, `ray2`/`raycastHit2` in the camera scale input. This file is one piece of that pass, and it should read the same way as the others when I'm done.

I'm renaming the field to `scrollView`. It matches the component type and the way NGUI code usually refers to it. I considered also reshaping the class: the three handlers repeat the same horizontal/vertical branch and could share one helper. But that changes structure and control flow, and this pass is meant to be rename-only so the result can be checked by reading. Deduplication, the unused logging `StopMove`, and `startPos` being captured only once in `Start` are separate concerns. They still need a look on their own, and I won't mix them into a naming change.

The field has no access modifier, so it is private to this class. Unity does not serialize it, since it isn't public and has no SerializeField, so no scene or prefab data is keyed on the old name. I'll still search the project for `sc` being reached through reflection or string lookups. That seems unlikely, but it's cheap to confirm. The method names `DragFinished` and `MomentumMove` stay the same, so the event subscriptions are unchanged. `offset`, `length`, `constraint`, `startPos` and `size` keep their names too. A missing UIScrollView on the object would fail in `Start` before and after the rename alike; this change doesn't alter that.

Every use of `sc` has to move together. That covers the `Start` assignments, the `movement` and `shouldMove*` checks in all three methods, and the `gameObject` passed to `SpringPanel.Begin`. Leaving any one behind simply won't compile, so the compiler catches a partial rename. The spring arguments, 13 and strength 8, must come through untouched.

A test should pin down the observable behaviour rather than the name. Put this component on a horizontal scroll view whose content fits inside the panel, drag it and release. `DragFinished` should start a SpringPanel on the scroll view's object, targeting the position recorded at `Start`, with strength 8. The same should happen through `MomentumMove`. Repeat for a vertical view. Also check that content large enough to scroll starts no spring-back, so the `shouldMove*` guards are still honoured.